The cache factory `GetContainer` accepts a region name but never gives it to the manager it creates, so every cache it returns ignores the requested region. Each manager should be built for the region the caller asks for. Callers should get isolated, correctly named regions.

Today `GetContainer` builds a type name by putting the provider name after "Framework.Sellarel.Cache.". The provider name comes from `CacheSettings` unless a non-blank one is passed in. It then calls `Activator.CreateInstance(type)`, which uses the parameterless constructor, so `regionName` is simply dropped. The managers are meant to take the region name in their only constructor. With no parameterless constructor, the current call will probably fail to create an instance at all. I'll use the `CreateInstance(type, regionName)` overload so the region reaches the constructor. I won't set the region after creating the manager, because that would need a parameterless constructor and a mutable region.

The existing comment's example is also misleading. It suggests that "LocalCacheManager" resolves to the local manager. Since the managers sit under the `.Core` namespace, the configured value has to be "Core.LocalCacheManager", so I'll fix the comment to match. I should check the configuration files and any callers that pass `cacheProviderName` so they use the `Core.`-prefixed form. I also need to confirm that each manager's constructor takes a single string.

A test should pin down three things. `GetContainer("someRegion")` returns a manager bound to "someRegion". A whitespace-only provider name still falls back to the configured one. An explicit name overrides the configured one.